Running an SLP search in a scope that the responding agent does not serve should give back an empty list of services. Today the method fails instead: the agent's reply carries no URL entries, and the result loop in the plugin does not handle that.

The plugin's SLP search gathers the replies into listOfReponses. For each reply it appends the key to previousResponseList and then loops over reply.Value.UrlEntries, adding "key,url" to services. When an agent answers for a scope it does not serve, its SlpServiceReply probably comes back with UrlEntries set to null, not to an empty array. The foreach then dereferences null and the whole search fails. I want such a reply to add nothing to services, but the agent should still be noted in previousResponseList, which already happens before the loop.

The smallest fix is to fall back to an empty SlpUrlEntry array at the loop, using ?? new Slp.SlpUrlEntry[0]. Changing the reply parser so it always fills UrlEntries might also work, but I would first have to check every place that reads that property, so the guard at the point of use is more contained. The test starts an SlpAgent that registers a pchmonitor URL. It points SlpClient.TargetPort at that agent and calls SlpSearch with scope "OTHER" and a 300 timeout. It checks that the returned string array is empty.